Under Mono, the list grids do not reliably act on the row the user clicks. A double-click on a business-history row may not open that entry. After rows are reloaded, for example when an employee is added, a click on a row may not select it. Both should work: a click selects the clicked row, and a double-click opens it, including on columns built by hand. Tests should be able to click cells the way a real mouse does.

Right now the shared column setup in Module1 disables each column's editing TextBox. That was meant to stop Mono's editing box from taking the second click of a double-click. But a disabled box passes its clicks to the grid as clicks on the column headers, and those sort the rows, so the user ends up on the wrong row. Disabling is also applied only to columns built through that helper. Columns built by hand still get a live box. My plan is to keep the boxes hidden instead. A VisibleChanged handler sets a box back to invisible whenever the grid shows it. It is attached to every DataGridTextBox in the grid's Controls, and it is removed before it is re-added so that a repeated setup does not stack handlers. The product grid should be unbound before its set is cleared, because Mono locks the current cell when rows change under a bound grid.

For tests, the existing Fire helper raises events on a control, but the wrong control could get them. I need a helper in TestDb that behaves like the mouse. It takes the centre of GetCellBounds, finds the visible child at that point with GetChildAtPoint, falling back to the grid itself, and turns the point into that control's coordinates. It then fires MouseDown, Click or DoubleClick, and MouseUp, once or twice. The tests should pin down three things. A double-click opens the named history entry. It also works on a hand-built date column. After an employee is added, clicks pick the right row.